The secondary objectives text file fails to load correctly on machines whose locale uses a comma as the decimal separator. There the float parameter column is misread or throws. The file's numbers should parse the same way no matter what system locale the player has.

In SecondaryObjectivesInfoReader, when the FLOAT_PARAM_COL column is not "NULL", the trimmed text goes to Convert.ToSingle(string), which uses the current culture's number format. The data file is authored with a period as the decimal point. On a locale such as German, "0.5" is therefore either rejected or read with the period taken as a group separator, which gives a wildly wrong value. The row format is comma-separated, so the data could never sensibly use comma decimals anyway. The right fix is to parse against a fixed culture instead of changing the data.

I pass CultureInfo.InvariantCulture to the Convert.ToSingle overload that takes an IFormatProvider. That needs a using for System.Globalization, and I update the comment to match. Other numeric columns in this reader probably go through the same culture-dependent path and still need a check. A test should set the thread culture to something like de-DE and assert that "0.5" parses to 0.5f. It should also confirm that the "NULL" branch is unchanged.